In the ExcelHelper sheet-building code, some spots take a freshly built object, copy it into a second local just to set properties on it or append it, and then throw the copy away. The aliases make readers think there are two distinct objects. Remove them without changing the generated workbook.

In the block that fills row6, cellFelsorol is created with its CellReference and then assigned to cellInsert. CellValue and DataType are set through cellInsert, but cellFelsorol is what gets appended. Both names point to the same Cell, so the output is correct, but the code reads as if a second cell exists. The print-titles section has a similar spot: when the workbook has no DefinedNames, it builds an eurDefinedNames local that is used once and then appends it. I'll set the properties on cellFelsorol directly and append a new DefinedNames() inline.

This is a naming cleanup only. The cell text, the String data type and the append order stay the same, and DefinedNames is still read back from wbPart.Workbook afterwards. The other ExcelHelper files get the same treatment (cell1, newRow1_F, newRow1_G, vAlpa). The existing output tests should still pass: the row6 cells keep their text and type, and a print-titles name is still created when the workbook has no DefinedNames.